Several methods in the csBlock class are hard to read. Their local variables have meaningless names such as flag, block, array, array2, num, gameObject, item and item2, or are throwaway temporaries that hold a value only to read it once. In a couple of places a local also shares its name with a class member, such as the item field or the movedAction method. Please make these methods easier to follow with clear names and no needless indirection. Game behaviour must stay exactly the same, since this is for whoever maintains the pushing, proximity and falling logic next.

The methods in question already carry useful comments, but their bodies work against them. In the push logic, a bool named flag starts true and is set false when a Wall or HalfWall is used up filling Water. The comment then says "Only when the item was not used up filling water is it copied", while the condition just reads if (flag). The name should say what the value means. I'll call it itemArrives so that the condition reads like the comment.

DescribeCoord builds a string through two temporaries, text and text2, and assigns position twice from goFloors[0].transform.position. It returns "x", then the x coordinate, then "y", then the y coordinate. A single concatenation that reads the transform position for x and again for y gives the same string. The current code also reads the position twice, so the number of reads does not change either.

In proximityAction and movedAction, a local copies item.blockTypeName or item.movedAction only to be compared or switched on right away. In movedAction the local is also named movedAction, the same as the method, which is confusing. Reading the field directly is clearer. Nothing runs between the two reads of item.blockTypeName in proximityAction's conditions. In movedAction, the null check is immediately followed by the switch. So inlining cannot see a different value.

The falling coroutine has the worst names. An array holds the goItems indices 1, 3, 4, 5, 7. It is aliased through array2 and iterated with num. The instantiated object is called gameObject. The two later loops use item and item2, and item shadows the block's own item field inside the coroutine. I'll rename these to itemIndices, itemIndex and copy, and drop the alias. Each of the three loops is its own scope, so reusing copy as the loop variable is legal and reads consistently. The 25 iterations, the 0.8 z step and the final Destroy calls stay untouched. The same idea applies to IsGirlHere, where the block returned by csGirl.GetBlock() becomes girlBlock. It also applies to the neighbour loop after a step, where slot.neighs[i].block becomes neighbour.

I considered going further by pulling the water-fill switch into its own method or replacing the magic index array with a named constant. I'm holding back, because the aim is readability without any risk to behaviour. Extracting methods or moving data changes structure, and that is better judged separately. Renames and inlining keep every expression, comparison and call order the same, so the rest of the project should need nothing. All the renamed identifiers are locals, so no other file can refer to them. The compiler will catch any leftover references to the old names.

No test should change its expectations. Existing coverage, or a quick manual check, should still confirm several things. DescribeCoord yields "x<x>y<y>" from the first floor's position. Pushing a Wall into Water turns the destination into a HalfWall and copies no item, and pushing a HalfWall turns it into Space. A pushed Cat still arrives. A Mine in the "Default" status starts beeping when approached only while Slippers is not available. The falling copies still move 25 steps and are then destroyed. IsGirlHere still compares row and column rather than references.